Viewing a stored revision decides whether it is binary by running a text comparison of the file against empty content, which is an indirect way to ask a simple question. The viewer should check the downloaded content directly and refuse files that look binary with a clear message suggesting a local copy.

Right now, after reading the revision bytes and decoding them as UTF-8, the viewer calls TextDiff.Compare with an empty array and the bytes, only to read IsText and reuse its Summary in the message. The comment admits the diff is there just for text detection. That makes viewing depend on the diff's heuristics and its wording, and probably does more work than needed. I already have the decoded text, so I will test it directly with a regex for control characters (\p{Cc}) except tab, carriage return and line feed. A match means the file is treated as binary and gets a fixed message: "This file appears to be binary. Save it as a local copy instead."

There are edge cases. NUL bytes decode to U+0000 and are caught. Invalid UTF-8 becomes U+FFFD, which is not a control character, so binary data without control bytes would pass. Text containing form feeds or ESC will now be refused. The check runs over the full text before the 600,000-character cut. Tests should check three things: content with a NUL is refused, text with tabs and CRLF still displays, and a deleted revision still throws.